Every state-machine-driven character class (EnemyNPC, NonPermanentNpc, Animal, Horse, and the monster classes such as Ogre) repeats the same block. Each one builds its StateMachine, forwards MyUpdate and HandleMessage to it, exposes GetFSM, and implements RecoverPreviousState. The human NPCs also each carry identical hit and death sound methods, and each class defines its own copy of the attack and die sub-step enums. A fix to any of this has to be repeated in every file. Please consolidate the shared behaviour so each character class keeps only what is specific to it, with no change to gameplay.

Right now EnemyNPC derives straight from PlayerBase and owns a private StateMachine<EnemyNPC>. Its constructor sets current, previous and global state, then calls Enter on the initial state. MyUpdate null-checks the machine and calls Update. HandleMessage, GetFSM and RecoverPreviousState just forward to it. NonPermanentNpc, Animal and Horse carry the same code, differing only in the type argument and the global state instance. EnemyNPC and NonPermanentNpc also have identical AudioBeHit and AudioDie methods that pick the woman or man sound from m_dPlayerBaseData.m_dProperty.modelType.

My plan is a generic FSM base class parameterised on the concrete type. It will own the machine and provide a protected InitFSM(initState, globalState) plus the MyUpdate, HandleMessage, GetFSM and RecoverPreviousState overrides. On top of it sits an NPC-specific generic base that holds the two audio methods, because animals and horses use different sounds. EnemyNPC becomes NpcPlayerBase<EnemyNPC> and its constructor only calls InitFSM with EnemyNPCStates.GlobalPlayerState.Instance. The per-class DieStates enums, and the attack ones where they are the same, are replaced by shared EnemyDieSteps and EnemyAttackSteps types. EnemyNPC keeps its own AttackStates and QuickDrawStates because those are specific to it. Another option is composition, a helper object each class holds. But the states call player.GetFSM() with the concrete type, so a generic base keeps those call sites unchanged and removes the most code. The monster global and generate states repeat a message-dispatch pattern, so those move into generic state bases with small hooks that return the concrete states.

Order matters. InitFSM runs inside the derived constructor after the base constructor, just as the inline code did. Horse sets modelType before InitFSM, and that order must be kept so Enter sees Horse. Enter is still called immediately, so initial-state side effects stay the same. The null check in MyUpdate should stay in the base, since the machine is null until InitFSM runs. Any state code that switches on EnemyNPCStates.DieStates or NonPermanentNpcStates.DieStates, or on AnimalStates.AttackStates and AnimalStates.DieStates, probably needs its case labels moved to the new step enums. The member names those enums carry beyond Dead and GoToTarget still need checking against the old ones. Callers of AudioBeHit and AudioDie should resolve through the base unchanged.

Tests should pin down a few things: the initial state's Enter runs once at construction, the global state handles messages before the current state, and RecoverPreviousState returns to the recorded previous state. They should also check that Lady and non-Lady NPCs still play the matching hit and die clips.